Holding the undo button for a moment, as a normal finger press does, can undo more than one move, because the held-press repeat starts too soon, even on the game's first press. A short press should undo exactly one move, and repeats should start only after a clear hold.

The undo test in the teleporter case presses undo with fixture.Tap. That press probably lasts a single frame, so it never shows what happens when a finger stays down for several frames. The game repeats undo while the button is held, timed by pressTimeCount against pressTimeDelay. At 150 ms that repeat comes quickly. The counter's starting value probably also lets the very first press of a game repeat early. I am raising pressTimeDelay to 400 and setting pressTimeCount to pressTimeDelay in the setup, so the first press behaves like any later one.

The test has to hold the finger like a real tap. I am giving the fixture's Touch an optional heldFrames count, on both the coordinate overload and the Rectangle overload. The undo test then holds for 12 frames, which is about a fifth of a second if the game runs at 60 frames a second. That is well under the delay. Because it is the first press of the game, it also covers the starting value of the counter. The test should show that only one move is undone: Steps() matches `before` and playerpos is back at `from`.